Opening a single-course event from the event list brings up its course window, but the window never shows how the player stands in that event. Players want to see their best record and their rank among all participants before they start a run. For an NPC event, the figures should come from the NPC entry.

Right now DetailEventSelectView records the selected event, its id and the EventCourseSelect course type. Then it hides the difficulty window and shows the course select window. It never touches the ranking fields in courseParameters, so the best and rank texts keep whatever they held before. The data is already in eventInfo.eventTypeInfo: each entry has an eventPlayType, a bestParameter, an orderNumber and a participantsNumber. I pick the entry by matching on one condition: an entry counts when it is EventNPC exactly when the event's playType is PlayModelType.EventNPC. That gives the NPC record for an NPC event and a non-NPC record otherwise. Find returns the first match. If nothing matches, I leave the fields alone rather than fail.

For display, the titles come from the labels Eventing_00000101 and Ranking_00000001. A best-time entry is formatted through DateTimeUtils.GetMinRunSecTime; any other type shows the raw number. The rank reads "order/participants". The test should open the NPC event from home and check the Ranking Best and Rank texts, expecting "0" and "0/10" with the seeded server data.